When the General Number dialog loads its saved settings and one of them fails to read, for example a value of the wrong type, the settings key in the current user's registry is left open. The dialog should still open and always release that key, whether reading succeeds or fails.

Right now the load code declares rKey inside the try. It opens or creates the "Software\\TALNELIA\\GeneralNumber" subkey, reads each saved setting, and only then calls rKey.Close() as the last statement of the try. If any read throws, say because a stored value is not what the parsing expects, control jumps to the catch. That catch only keeps ex.Message, so the Close is skipped and the handle leaks. Later saves or other code then work against a key this form never released.

I'll move the declaration above the try, start it at null, and do the Close in a finally that checks for null. The null check covers the case where both OpenSubKey and CreateSubKey fail. I'm choosing this over wrapping the read in a using block because it keeps the current structure and the catch that swallows errors, and it matches the pattern I'm applying to the Change Case and Door Number forms. The catch here already reads ex.Message directly, so it doesn't need the InnerException null guard those forms get. A test should store a wrong-typed value under the GeneralNumber key, open the dialog, and check that it still loads and can save afterward.